When the render-texture method is applied again while already active, for example after a resolution-scale change, the main camera's culling mask gets corrupted and stray layers disappear. Re-selecting the VR runtime also leaves the earlier switch running alongside the new one. Both should be fixed.

Today the render-texture setup removes the UI layer by doing `cullingMask -= LayerMask.GetMask("UI")`. The existing comment already admits the flaw: this only works if UI is still in the mask. If the setup runs twice without `UseDirectRenderMethod` in between, which probably happens when `ResScaleIndex` changes in that mode, the subtraction borrows from higher bits and hides unrelated layers. Clearing the bit with `&= ~mask` is idempotent and has no ordering assumption. A test should set `RenderMethod` to 1, change the scale, and check that the mask is unchanged. It should then switch back to the direct method and check that the original mask returns.

The VR runtime handler calls `StopCoroutine(SetVRRuntime())`. That creates a fresh enumerator, so it never stops the coroutine that is already running, and overlapping runs can interleave. Stopping and starting by the name "SetVRRuntime" stops the earlier run. Both calls must use the string form, because a stop by name only affects coroutines that were started by name.